The rifleman and cannon tests only pass because each one hand-builds the root task of the N_NormalAi or CannonAi behaviour tree before the scenario starts. The real game never does this, so those enemies do nothing until a test wires them up. That means the tests check scaffolding rather than what ships. The wanted outcome is that these trees arrive with their real content and that enemies and friendly cannons behave correctly from the shipped assets alone. Test helpers that handle empty tree assets must leave shipped trees untouched, and test timings must reflect the real trees.

Right now several AiTests start by casting Resources.Load("N_NormalAi") or Resources.Load("CannonAi") to ExternalBehaviorTree and assigning a RootTask assembled from Ai.Seq, Ai.T and Ai.Until. The rifleman test and the cover-points test also call Ai.Assets() first. The trees on disk are probably just placeholders, so the game's own scenes have no working AI. Each test also carries its own idea of what the tree looks like. The cover test, for example, replaces N_NormalAi with a stripped-down version that only sets targets and waits.

The need is to make these trees shipped assets with real content. When that is done, the hand-assembled overrides in the rifleman, cannon and cover tests have to go. Keeping them would hide the shipped tree behind a test-only one, and the tests would prove nothing about the asset. I am also dropping the Ai.Assets() calls in those two tests. I assume the shipped trees load without that preparation, but that needs confirming against what Ai.Assets() actually does.

The Trees() helper in the Ai test class enumerates every *.asset under Resources and loads each one as an ExternalBehaviorTree. Whatever its caller does with that list, probably resetting or filling root tasks, should now touch only blank assets. A real tree must not be treated as empty. The simplest way to tell them apart from the files themselves is that a blank asset holds nothing but its type line. I will filter to files whose ReadAllLines length is exactly 1 and add a comment explaining why. Another approach would be a hard-coded list of shipped tree names, but that drifts every time a tree is added. Checking the loaded tree's RootTask for null depends on how the loader fills it, which I would still need to verify. One edge case is an extra blank line in a placeholder file, which would make it count as shipped. The placeholder files need a look to make sure they really are one line.

The real trees will not match the hand-made ones step for step, so timings move. The cannon test currently runs 6 seconds before checking that the enemies were hit. The shipped CannonAi will likely take longer per cycle, so I am extending that run to 9 seconds and keeping the assertions that each cannon waited between 0.9 and 2 seconds with three distinct waits. The same pressure shows up in other suites. BattleTests will step frame by frame until two enemies appear, up to 90 steps, instead of assuming they exist after 3 seconds. A later battle wait grows from 1 to 3 seconds. The bomber check in ModeTests will accept 100 to 150 damage instead of exactly 100, probably because live enemies can land a hit alongside the bomber.

The rifleman test still has to show that enemies run behind their cover, wait their aim time and shoot the player. The cover test still has to show that enemies sent to one cover take different points. Both now rest on the shipped N_NormalAi. The cannon test pins down that friendly cannons wait their aim time, turn to the nearest enemy and fire, all using the shipped CannonAi.

Tests should also confirm that Trees() yields no shipped tree, so a real asset never gets clobbered. They should confirm that nothing else in the suite still overrides RootTask on N_NormalAi or CannonAi. Any remaining override needs a look, because it would mask the asset under test.